Several popups on the main screen can't be dismissed by the player: the limited-time offer window, the spin-wheel window and the bonus flash window have no working close control, so once one opens it stays in the way. The settings window also has no way to reach the about/credits view. Players need to close these popups themselves and open the about view from settings.

In the scene hierarchy, limitOfferWindow and bonusFlashWindow have no close control at all. miikWindow has a _closeButtonSprite, but it sits under SpinButton and has no message component, so clicking it does nothing of its own. I will add a close sprite to the offer and bonus flash windows and move _closeButtonSprite up to be a direct child of miikWindow, so it is probably no longer tied to the spin button. Each close sprite gets a UIButtonMessage that targets MessageWindow with a per-window function name. That saves writing a script per button. MessageWindow gets matching close methods that go through its existing Close helper instead of setting active to false, so whatever bookkeeping Close does still runs.

In settingWindow I will add an about button next to JMEmailButton. Its script plays the click sound, closes the settings window and shows VIEW_ABOUT. The start test then needs a MusicManager in the scene.

The tests should click each close button and assert that its window is inactive. The offer test should close through the new method and check that CheckUserNotify does not reopen the window. Clicking the about button should leave settings closed and the about view active.